The buffered boundary-aware reader in the nsoftware.core namespace no longer builds, because it calls the array-copy helper `ipw61c.a` by its bare name. That helper now resolves only under the `nsoftware.core.j2cs` namespace. The reader needs to compile again and keep behaving exactly as before: compacting its buffer, growing it, and copying data out up to the boundary.

This class does all its byte moves through the static helper `ipw61c.a(src, srcPos, dst, dstPos, count)`, whose name is unclear but which acts like an array copy. It uses the helper in five places. One shifts the still-needed bytes to the start of the buffer. One copies old data into a freshly allocated buffer of `newSize`. Three copy into the caller's `target`: when only `available` bytes are left, when the read stops at `boundaryIndex` (copying `boundaryIndex - position` bytes), and for the normal `count` copy. The bare reference only resolves if `ipw61c` is visible from `nsoftware.core`. With the helper living in `nsoftware.core.j2cs`, it no longer is.

I could add a `using nsoftware.core.j2cs;` directive. However, that namespace may hold other short names that would clash with or shadow names in `nsoftware.core`. Fully qualifying each call is explicit and touches only these sites. The arguments stay exactly the same, so position, offset and count handling is unchanged, including the overlapping in-place shift during compaction. Other files probably reference `ipw61c` the same way and need the same treatment, which I still need to check. A test should read a stream across a boundary, across a buffer refill, and across a buffer resize, and confirm the bytes and counts match what the reader returned before.